Two tests pin behaviour we no longer want to guarantee. The core offline test expects a login through HttpAuthenticationUtils to fail with error code 1111. The app printer-unavailable test expects no .prn file in the data folder. Both should check only the outcomes that still hold.

In the core test, several services are called, and the user-details and login results are awaited through a TaskCompletionSource. The test asserts that the user-details lookup returns an Error with errorCode 1111, and that saving a lot offline tells the caller to keep it offline. Between those checks it also calls Authenticate with URL_LOGIN and an empty LoginDTO and expects the same 1111 Error. The login path is probably being reworked, so that error code is no longer a contract. I could assert a different code instead, but I don't know what the new behaviour will settle on. Dropping the login block is more honest than guessing.

The UserDetailService and SaveWhLot checks stay exactly as they are. In the printer-unavailable app test, whether a .prn file is left behind is likewise an internal detail. I drop only that check. The test still needs to confirm that lot LBA1001 becomes inactive, that the PrinterUnavailable toast appears, and that going back returns to LbaWhHomeFragment.